In the 3D viewport code, several names say something other than what they hold, which makes the revolve and arc logic harder to read and check. The revolve origin and axis fields are misspelled ("relove"). The local that holds a rotation angle in degrees is called `percent`. In `BuildArcXZ`, the arc radius is called `width`. I want these names to match what they hold: revolve, degrees, radius. The comments should agree with the new names. Behaviour must stay exactly the same. This is a readability cleanup, so the next person working on the revolve transforms isn't misled.

The class keeps three pieces of revolve state, set by `SetupRevolve`. `_revolveOriginEsg` is the esgPoint center. `_reloveOrigin` is a Point3D built as (center.X, 0, center.Y). `_reloveVector` is the X-axis vector (1, 0, 0). The second and third are misspelled, and they sit right next to a correctly spelled `_revolveOriginEsg`. That makes searching for "revolve" miss two of the three fields. It also invites someone to add a new field with the right spelling that duplicates one of them.

The `percent` local appears in three places: the beam-line branch, the first mesh branch and the later mesh branch. Each computes distance / circ * 360.0 and passes the result straight to `esgMath.Radians`. So the value is an angle in degrees, not a percentage. The comments above two of those sites already describe it as degrees, the first with the 15.71 / 62.83 → 90 degree example. The name contradicts its own comment. In `BuildArcXZ`, `width` is `center.DistanceTo(start)`, which is a radius, and it is doubled to get the diameter passed to `BuildEllipse`. The comment there even says "width*2 is passed as the diameter", which only makes sense once you realise width means radius.

I'm choosing a plain rename rather than anything more ambitious. The three translate-rotate-translate blocks are nearly identical and could be pulled into a helper. The comments stress that the order must stay translate, rotate, translate back, and that one Transformation is reused. But folding those blocks together would be a behavioural refactor with its own risk. It would also blur what should be a purely cosmetic change. Keeping the edit to identifier names and the one comment phrase means reviewers can confirm every line does the same arithmetic with the same operands.

Things to be careful about: every use of each field must be renamed consistently. That covers `SetupRevolve`, the six Translation calls, the three Rotation calls, and the `Mesh.Revolve` call that takes `_reloveVector` and `_reloveOrigin` as its axis and origin. Missing one would simply fail to compile, which is a useful safety net. The fields are private instance fields with no access modifier written, so they probably aren't referenced from other files. I should still search the project for "_relove" to be sure, and check for any reflection or serialization that uses field names. The `percent` and `width` renames are local to their methods, so they can't leak. `BuildEllipse` receives positional arguments, so renaming `width` doesn't touch its parameters.

I also need to be sure the new local name `degrees` doesn't shadow anything in scope. `esgMath.Radians` is a static call and stays as is, and no existing local or field named `degrees` appears in those methods. Likewise `radius` is new inside `BuildArcXZ`, and the other locals there are `startAngle` and `endAngle`. The comment in `BuildArcXZ` should change to say radius*2 is the diameter, so it agrees with the code.

For verification, behaviour must not change. An existing test or a quick check should pin that down. After `SetupRevolve` with a known center, a line with a given ExtrudeZ should still rotate by the expected angle about the revolve origin. For example, with center at distance 10, an ExtrudeZ of about 15.71 should give a 90 degree turn. Separately, `BuildArcXZ` should still produce an ellipse whose two diameters are twice the center-to-start distance. Comparing output geometry before and after the rename would confirm it is purely cosmetic.